Every play-through test repeats the same expression to find the game's final "finished" or "closed" log line before asserting success. The repetition is noisy and error-prone. That check should be written once and read the same way in every test, including the mail-sorting ones.

Today each mail-sorting test, like the other play-through tests, asserts "finished success=True" against Lines.Last(l => l.StartsWith("finished") || l.StartsWith("closed")). This pulls out the last line that reports the minigame ending. The lambda is copied into every test, so a change to how endings are logged would mean editing fifteen places. I plan to expose the ending as a shared Ending property on the common test base, probably next to Lines and Count. Each assertion then becomes Assert.Equal("finished success=True", Ending).

Ending must keep exactly the current semantics: the last line starting with "finished" or "closed". If no such line exists, Lines.Last throws, and the property would probably do the same. That is acceptable, since a missing ending is a failure either way, though a clearer message could help. In this file only the two ending assertions change. Other tests also move their scripted inputs into example plays, but that is separate. Because every existing success test now goes through Ending, those tests exercise the property without any new test.